After the example saves ripple.gif, it prints a hard-coded line claiming "10x4, 13 frames". That text is not derived from the file, so it can drift from reality. The example should instead report something measured from the file it actually just wrote, such as its real size on disk.

Right now the example calls LedDraw.Ripple(picture).SaveFile("ripple.gif") and then prints a fixed string saying "ripple.gif: 10x4, 13 frames". Nothing checks that string against the output. If the picture dimensions or the frame count that Ripple produces ever change, the console line will quietly lie. Reading the dimensions and frame count back would mean decoding the GIF, which is more than a short example should carry. Printing the real byte length of the saved file is cheap and truthful, and it also shows at a glance that the save produced a non-empty file.

I'll print new FileInfo("ripple.gif").Length followed by " bytes", which means adding a System.IO using directive. The path is relative, so it resolves against the same working directory SaveFile just wrote to. If the file were missing, FileInfo.Length would throw, but that can only happen if the save itself failed. The output after this is the plane dumps from GetImageBytes, which don't change.